The LandXML import/export code carries many using directives that nothing references, such as Math.Geospatial, Math.Units.Extensions and the HeXml V18 Rinex namespace. They clutter the files, raise compiler and analyzer warnings, and hide real dependencies. Remove them without changing behaviour.

This file imports Alrinor.Sprout.Math.Geospatial, Alrinor.Sprout.Math.Units.Extensions and Alrinor.Sprout.Data.LandXml.HeXml.V18.Rinex. I believe nothing in the file uses a type or extension method from those three namespaces. Other code still needs Math.Units, the HeXml V18 namespace and the aliases PointSubClassType, PointClassType and CLRMathExtensions, so those stay. The cleanup also covers sibling importers and exporters, so it is part of a broader tidy of unused usings across the LandXml code.

The risk with Units.Extensions is that extension methods from a namespace that does not enclose this code bind only through a using, so dropping one can break the build or silently select a different overload. Before I remove it, I still need to check whether any extension call here comes only from that namespace. The build is the real test: it must compile cleanly with no new warnings, and the existing import and export tests should pass unchanged, with the same output.